The sales service manager can fetch a full shift, a receipt or a payment, but it has no way to read just a shift's header: its number, point of sale, user, open and close times, status, accounting date and validation time. Callers that only need these summary fields should be able to get them without pulling the whole shift.

Today SalesServiceManager exposes GetShift, which goes through PerformServiceCallWithOnlineHandlingOnly with UpdateCorrelationIdForServiceAuthentication and calls PaymentShiftService.GetShift. There is nothing for the header alone. The proxy's GetShiftHeaderRequest and GetShiftHeaderResponse also have no members yet, and the proxy's ShiftHeader class is empty. So the gap runs from the proxy up through the service layer to the manager. I give the request a ShiftId and the response a ShiftHeader, and I make the proxy ShiftHeader derive from Shift so that it carries the shift fields.

In PaymentShiftService I map the proxy header into PaymentShifts.ShiftHeader. An empty PointOfSaleId or UserId becomes null. The close time, accounting date and validated time are set only when their Specified flags are true. In the manager I add GetShiftHeader, which copies the GetShift wrapper exactly so that errors and authentication are handled the same way. I also update the class summary. The test uses a closed shift and checks that the header's shift number and close timestamp match what GetShift returns, that the point of sale comes through, and that UserId is null.